The Indicator component has small redundancies. The line-drawing method copies vect2 into a local `target` that is used only once. The circle method positions `quan` through `.transform` even though it is already a Transform. The code should read directly, with no change in behaviour.

In the line method, `target` is assigned from vect2. It then appears only in the Vector3.Distance call that computes the length `value`. That value drives both the x scale of `line` and the material's mainTextureScale. Using vect2 directly gives the same result, because neither vect2 nor `target` changes in between. `line.forward` already uses vect2, so the two spots become consistent. In the circle method, `quan` is a Transform, since it has localScale set directly on it. `quan.transform` therefore returns the same object, and assigning `position` on `quan` directly is equivalent.

Nothing here alters behaviour. The yaw-only rotation, the 90° flattening, the texture tiling and the scale-times-five logic all stay the same. A quick check should pin down that the line's length and scale still equal the distance between the two points. It should also confirm that the circle still lands at `point` with scale equal to five times the range.